Some local variable names in the element assembly code tell the reader nothing about what they hold. This is true in the routine that creates a new assembly element and in the cleanup loop that unloads and deletes unused assembly files. Names like `olib`, `bUpdated`, `tmp`, `tmp2` and `tmp3` make the package-matching logic hard to follow and hard to review. Please rename them so each one says what it holds. Behaviour must stay exactly the same.

When an assembly element is created, it is built with its File normalised to forward slashes, added to `elements`, flagged `NeedSaveFiles`, and returned, all through a variable called `olib`. That name does not match the type, `ElementAssembly`. In the cleanup loop, `bUpdated` is set when some element's full path equals `f.asm_file`, and if set the file is skipped. So the flag really means "this file is still in use", not "updated". Further down, `tmp` holds a mounted package name. `tmp2` and `tmp3` hold the package name and the asm file path, each with backslashes turned into forward slashes and `//` collapsed to `/`. When those two match, the package is removed before the file is deleted.

I will rename them to `asm`, `in_use`, `package`, `package_path` and `file_path`. These follow what each value is and what the nearby comments already describe. I could pull the slash normalisation into a helper, because the same chain appears twice. But this task is about naming only, so I keep the expressions as they are and the comparison semantics stay identical.

One detail matters: `removePackage` has to keep receiving the raw, unnormalised package name (`package`), not `package_path`. The FileSystem probably looks packages up by their registered name. The `break` after removal and the `continue` on `in_use` also stay as they are. Because nothing changes at runtime, existing tests are enough. If there is a test around cleanup, it should check that a package whose path differs from the file path only in slash style is still unloaded.